The main index form is being rebuilt on standard WinForms controls and no longer has a DevComponents progress bar to pass in. Callers still need to fill a TableLayoutPanel to a percentage. It should work without a separate progress bar and still accept one when a caller has it.

SetPnlPercent currently requires a ProgressBarX argument alongside the TableLayoutPanel and the percent. The rebuilt FrmIndex designer uses only System.Windows.Forms controls, so its call sites have no ProgressBarX to hand over. The simplest fix that keeps existing callers compiling is to give bar a default of null rather than adding an overload. I'm also dropping the unused DevComponents.DotNetBar and DevComponents.Editors usings here. The ProgressBarX type still has to resolve, though, so I need to check that its namespace is still imported or otherwise reachable from this file.

The edge case is the null bar. The body of SetPnlPercent has to guard every access to bar, so the panel is resized even when no bar is given. A test should call it with and without a bar, at 0, 100 and a middle value. It should check the panel's column or row sizing and that no NullReferenceException is raised.